When I zoom in on a page, any drawing in an equation row keeps its old pixel height while its grid spacing grows. It ends up showing fewer grids and saves a smaller grid count. After a zoom step a drawing should keep the same number of grids and save that count unchanged.

The zoom path for a MyDrawing calls setGrid_Scaler, which changes grid_Spacing to match the new scale. The drawing's height, myH, is fixed and is not driven by the zoom, so it stays in pixels. With a larger spacing the same height covers fewer grids. The saved my_grid_h is probably derived from height over spacing, so it drifts too. My fix is to record the spacing before setGrid_Scaler and then call Set_fixed_Height with myH scaled by the ratio of new spacing to old. That keeps the grid count constant. Recomputing the height from a stored grid count might also work, but rescaling in place is the smallest change. The integer arithmetic may round at odd scales, and that still needs a look.

The test opens a graph row, clicks zoom in, and reads myH and grid_Spacing. It checks that the height equals 150 times the spacing and that the XML holds my_grid_h="150". This assumes the default drawing has 150 grids. The test then zooms out again so the shared form is left in its usual state.